Conditional branches in the RISC-V 32 assembler are still treated as separate Thumb opcodes (BEQ, BNE, BGE, BLE, BGT, BLT), while the rest of the toolchain now models them as a plain B that carries a condition. This file needs to recognise conditional branches in that form so label detection and instruction handling keep working.

Right now two switches on the Thumb opcode list BEQ, BNE, BGE, BLE, BGT and BLT by name. The first returns true for LABEL or any of those conditional branches. The second groups them with NOP, B, CBZ, CBNZ and BX. Other parts of the codebase have dropped those per-condition members in favour of B plus a condition. The machine relocation code now matches on B, and so does the disassembler's immediate decoding. So these case labels no longer line up with the opcode model, and they have to go.

In the first switch I can't just swap in B. That would also count unconditional branches, which changes the meaning. A case guard that matches B only when _sub.EnumCond is not Enum_DAThumb_Condition.None keeps the old behaviour exactly. In the second switch B is already listed, so removing the old names is enough. A test should check that a conditional B still returns true in the first check, and that an unconditional B does not.